Managing DNS zones is hard to reach and half broken from the website dashboard. The main menu has no entry for a DNS zones screen or for reseller name servers, so users cannot get to them. On a website's dashboard, the DNS tab only appears when the site was created with DNS. When a zone is added from that dashboard, the save answer comes back as a script, but the dashboard expects JSON, so it cannot use the result.

Wanted outcome:
- A menu-linked DNS zones screen that lists the owner's zones and offers Add DNS Zone.
- A menu link to reseller name servers, with a visible confirmation when they are saved.
- A dashboard DNS tab that appears whenever a DNS server is configured and can add a zone that then shows up in the tab.

Today `DnsController` has `ListDnsZones` but no full screen that hosts it together with an add button. `SetDnsZone` funnels every outcome through `Saved`, and `Saved` always returns `JavaScript("Dns.Saved(...)")`. That suits the standalone add form, which names no success handler. The website dashboard is different: its `AddCompleteClose` reads the answer as JSON, so a zone added there never reports back properly. In the website controller, `ViewBag.IsDnsShow` is just `model.CreateDns`, so a site created without DNS never shows the tab where a zone could be added.

I'll add a plain `Index` action that renders a view with a `TemplateModel`, and make sure it emits `Dns.AddDnsZone(this);` and the zone list. For the dashboard, I'll keep one `SetDnsZone` endpoint rather than add a parallel action. The form already binds `model.WebSiteDashBoard`, so I'll record that in a `toDashboard` field at the very top of `SetDnsZone`. Every return path, including early failures, reaches `Saved`, and `Saved` then returns `Json(answer)` for the dashboard and the script otherwise. Changing the dashboard handler to evaluate a script would touch shared client code and is riskier. I'll widen `IsDnsShow` to also be true when any `DnsServerRole` exists, so the tab can offer to add a zone even when the site wasn't created with DNS. The menu links, the Index view, and the dashboard's `Dns.AddDnsZone(this, 1);` call still need a look in the views. The same goes for the hidden `WebSiteDashBoard` field in the add form, and for the text the reseller save returns.

Tests should pin down several things:
- The home page links to `/Dns/Index` and `/Dns/AddResellerDns`.
- The Index screen carries the add call and lists both a newly added zone and the seed zone.
- The dashboard renders `Dns.AddDnsZone(this, 1);`, and the add form opened with `webSiteDashBoard=true` carries the hidden field set to true.
- A dashboard post answers with raw JSON beginning `{"IsSuccess":true`.
- `ListWebsiteDnsZones` then shows the zone.
- Saving reseller name servers answers with "Name servers saved".